When a worker or mercenary plays the hire "dance" animation on layer 1, it never returns to "idle" by itself. The character keeps dancing until something resets the layer. After a hire, the dance should play once for its length and then settle into idle.

The Controller helper builds layer 0 from states and trigger pairs. When a layer1 array is given, it adds each name as a state on the second layer. The only layer-1 transition it makes goes from any state back to layer1[0] on the reset trigger. Scripts Play layer-1 animations by name, so once "dance" starts, nothing leaves it. It loops or holds its last frame until the reset trigger fires. I'm adding a transition from "dance" to "idle" with no trigger, which should fire after the clip's length, like an exit-time transition. That is probably how work.Transition treats a null trigger, and I still need to check that.

A script could instead Play "idle" after a timer, but that duplicates the clip length in code. Doing it in the controller keeps it declarative. The new transition hardcodes the "dance" and "idle" names inside the generic helper, yet it is added for every controller that has a layer 1. So I need to check that each such controller's layer1 list contains both states, or the transition may fail. I'll update the Worker summary and the helper's doc to match. A test should check that the worker controller's layer 1 has a dance-to-idle transition on exit time, and that the reset transition to layer1[0] is still there.